The analytics tests can only pass by polling: they run the game in small steps and sleep between them, up to hundreds of times, until "No Connection" or the sent event appears in the log. This is slow and timing-dependent, and it hides whether the answer still reaches the log when the player leaves the scene right away. The result of an analytics send should show up by the next frame, even if the scene changes at once. Separately, the menu reached through Continue should show its settings button in the expected language, "Einstellungen".

Today the two analytics checks go through RunUntil. It loops up to 500 times, each time running the game for 0.02 seconds and sleeping 10 ms, and it keeps adding to a log until the wanted text appears. Both the unreachable-proxy case, expecting "No Connection", and the local probe case, expecting "event CharacterBought = 2", depend on that wall-clock waiting. A slow machine can time out, and a fast one says nothing about ordering. Nothing checks what happens if the scene is left at once, which is exactly when a pending answer is most likely lost.

I want the test to state the real contract: a fresh Game(0) followed by a single "scene 1" must already carry the answer in the log that this call returns. The first case therefore becomes one line with a short comment on that expectation, and the second case makes the same call after incrementing CharacterBought. I keep the check that the PlayerPrefs counter goes back to 0. With RunUntil gone, System.Threading is no longer needed, and game is declared at its one remaining use. The game side probably has to deliver the response on the frame after it is sent, even while the scene is being replaced, and it must not drop it. The analytics component still needs a look to confirm it does that.

In the Continue test I also run one second in scene 1 and assert that MenuSettingsButton reads "Einstellungen". This pins down that the menu reached this way shows its texts in the expected language, not a default. The proxy setup and the restore in finally stay as they are.